GameConfig has no shared way to read downloaded config text made of key=value lines, so each caller that needs those settings would parse it differently. I want one reliable parse into key/value pairs that keeps file order, ignores lines without an '=', and strips stray whitespace.

GameConfig already has a static IndexOf(string, char) helper that returns -1 when the character is missing. Nothing in GameConfig yet turns a block of key=value text into usable entries. I'll add a protected static method that splits the text on '\n' and finds the first '=' in each line with that helper. Lines with no '=' are skipped. Each remaining line becomes a KeyValuePair whose key and value are both trimmed. Because it is protected static, code elsewhere in this partial class and in subclasses can reuse it.

I return a list of pairs, not a dictionary. That keeps file order and duplicate keys, so each caller decides whether a later entry overrides an earlier one. Splitting on the first '=' leaves any further '=' inside the value. Trim also removes the '\r' left by Windows line endings.

I won't unescape "\n" here. Probably the callers that need it should do that themselves.

A line that starts with '=' still yields an entry with an empty key. Tests should pin that, along with blank and comment-free lines, CRLF input, '=' inside a value, and the order of duplicates.